The OD matrix copy/paste test creates its own frmTRANSYT main window and closes it at the end. Closing that window disposes things that the other GUI tests in the same run still use through their shared main window, so tests start failing depending on the order they run in. The test should use the run's single main window the same way the other tests do, and leave it open. It should also reach that window in the same order as File > New, so the test matches real use and no longer affects other tests.

Right now CopiedEntryFlowsPasteBack sets a couple of AppState.settings flags (ShowWelcomeScreen off, UsageTrackingRunCount -1). It then constructs a fresh TRANSYT_GUI.Forms.frmTRANSYT, adds a DataFileTransyt, shows the window, and opens the OD matrix window through cmdOdmatrixData. The copy/edit/paste check runs inside a Try, and the Finally calls mainWindow.Close(). The check itself is sound. The trouble is the window it owns.

Closing a main window of our own tears down state that the rest of the run depends on. The other tests share one main window, and this close disposes what that window uses. So the test passes alone but can break whatever GUI test runs after it. The fix is to stop owning a main window here and use the run's shared one, which ProgramServices.MainWindow() gives me. I'm assuming that accessor creates the window once and caches it, and that the welcome-screen and usage-tracking settings are handled there or in ProgramServices.Start(). I should confirm both before I drop those two settings lines from the test.

Order matters. In the app, File > New adds a file while a main window already exists. If I get the main window only after adding the test's file, the window may come up without knowing about that file, or the first call may build it in an odd state. So I add a throwaway DataFileTransyt first, then get the main window, then add the file the test works on. That way the window already exists before the test's file arrives, just as it would in the app. I probably also no longer need the explicit Show(), on the assumption that the shared window is already shown. That is worth checking, because PerformClick on a hidden form's button may not do what I expect.

With no window to close, the Try/Finally goes away, and the body returns to plain sequential code. I considered closing only the OD window in a Finally. But the OD window is tied to the file's window manager, so leaving it open is the same as any other test that leaves its files loaded. I'll only clean it up if another test turns out to depend on that.

The assertions stay as they are. The test copies, replaces the first flow with 7.50, asserts the edit really changed the text, pastes, and compares the rows without regard to order, since the refresh may reorder them. What the test must still guarantee is that a pasted edit round-trips. It also must not dispose anything shared, so running it before the other GUI tests leaves them working.